The Travelport provider is referred to as `Travelport` in some places and `TravelPort` in others. This shows up in supplier-name strings and in config keys such as `TravelPort_URL`. The provider should be named `TravelPort` everywhere so that routing and supplier comparisons use a single identity.

`GetQueuePNR` sends a "QueuePNR" request through `Air.AirSupplierJson.SendFor` and passes `En_Provider.Travelport.ToString()` as the supplier. It returns true only when the response's "Result" field converts to true, so a null response or a missing field yields false. The provider enum is probably being settled on the `TravelPort` spelling, matching the `TravelPort_` config key prefix. With that spelling the old member name no longer resolves, and a case-sensitive supplier lookup would get a different string. I am referencing the enum member rather than hardcoding "TravelPort". That way a future rename stays a compile error instead of a silent routing miss.

The same rename has to reach every `Travelport` use in the project. That includes the GDS/VS classification, the PNR authorization checks, the fee logic keyed on `TP_FFkey`, the cancel path, error messages and the tests. Any persisted supplier values still spelled "Travelport" probably need a look, since equality checks would stop matching them. A test should pin down that `GetQueuePNR` addresses the supplier by `En_Provider.TravelPort`'s name and still returns false on a null response.